The paint tool hub, like the rest of the game code, serializes through a Json.NET copy that sits in the project under Assets.Logic.LogicBushido.JsonDotNet.Source. We want it to use the standard Newtonsoft.Json package, so there is one maintained JSON library and no second embedded copy to maintain.

This file imports the embedded copy's Serialization namespace and aliases JsonConvert to Assets.Logic.LogicBushido.JsonDotNet.Source.JsonConvert. The other files in this move are changing the same way, switching to Newtonsoft.Json and Newtonsoft.Json.Serialization. Once the embedded copy goes, this file would no longer compile, and a mix of the two libraries would give two unrelated JsonConvert types. I am keeping the JsonConvert alias rather than dropping it. It now points at Newtonsoft.Json.JsonConvert, so every call site in the file keeps reading JsonConvert and nothing has to be rewritten. The alias may also be guarding against an ambiguous name, though I haven't checked that.

The serialization types come from Newtonsoft.Json.Serialization now. The public API should match the embedded copy, but the settings and contract resolvers used here still need a look. A sensible test round-trips a saved paint configuration (head, body and hand colours) through serialize and deserialize and checks the values are unchanged.